When a resource package is bought in the shop, the resources are credited like ordinary in-game gains. The storage's bought amount, which GetBoughtAmount reports, stays at zero. Purchased resources should be recorded as bought for both the standard and the special resource types. The game can then tell paid-for amounts apart from earned ones, and tests can check that a paid purchase delivered what it promised.

After a successful resource purchase, IAPManager walks every resource in Config.Resource.typeToResource for the standard type, then for the special type ("speacial"). For each one it looks up the product's amount in Config.InAppPurchases.resourceProducts and calls AddAmount on the ResourceStorage with only that amount. It then saves the storage and refreshes the resources page. That single-argument call does not mark the amount as purchased, so nothing separates it from resources earned in play.

The smallest fix is to pass true as a second argument to AddAmount in both loops, so the storage credits the amount as bought. I still need to confirm that AddAmount's second parameter means exactly that. I prefer this over a new method or a separate bookkeeping call because it keeps a single crediting path. Other callers, such as the cheats that add resources, should keep the plain call. Both loops must change, or special resources would still be credited as plain gains. The test should pin down three things. After a paid "resourcepackagesmall" purchase, GetBoughtAmount is 200 for every standard resource. UFOFragments reads 20 through GetAmount. An unpaid purchase leaves Plastic and UFOFragments at 0.